Downloading a folder from the catalog does not finish reliably. In a large folder, some assets never get a download URL. Assets that do get one never seem to start transferring. Nested subfolders are written without their parent link, so the local tree comes out wrong. A folder download should fetch every asset and rebuild the same tree on disk. Every file should then be verified against its MD5.

The URL-fetching loop selects batch items that still have an empty DownloadUrl and are not Failed, ordered by CreatedOn. It then applies Skip((fetchedCount - 1) * totalProcessed) before Take. Each pass assigns URLs to the items it got, so those items drop out of the filter by themselves. Skipping on top of that jumps past items that were never handled. From the second pass on, a whole page of unprocessed assets is lost each time. I'll drop the Skip and keep Take, so each pass reads the next unprocessed items. The catch is that an item which gets no URL and is not marked Failed would be fetched again on every pass. I need to check how the loop ends in that case. AssignDownloadInfoToAsset currently sets TransferStatus to Pending. The download side probably picks up Queued items, so ready assets should be set to Queued instead.

Linked folders are written with BulkInsertEntitiesAsync, which bypasses the change tracker. As a result a child folder whose parent is also new never gets its ParentId. I'll add them through BatchItems.AddRange and SaveChangesAsync, so EF orders the inserts and fills in the keys. I'll keep the untracking afterwards so the later save doesn't write them twice. A test should download a seeded nested folder and check the relative paths and MD5 of every file, with the batch reaching Completed and Verified.